In AE_Paese.FindByPK, and in the FindByPK methods of other entity classes, the optional extraWhere filter takes a separate code path from the plain key lookup. That path goes through an untyped query and a cast back to the entity type. The lookup should run one typed query, with extraWhere applied only when given. The result should be the same either way, so the methods stay consistent and easier to maintain.

Today FindByPK returns findByPK(dc, Cd_AE_Paese).FirstOrDefault() when extraWhere is null. When extraWhere is set, it drops to the non-generic IQueryable, applies the string Where, and calls Cast<AE_Paese>() before FirstOrDefault. Elsewhere the same idea is spelled in several ways: some classes use Cast, some ToList<object>() with a cast, and some a ternary. The untyped detour is probably there because the string-based Where was first used on plain IQueryable. The dynamic Where should also work on IQueryable<AE_Paese> and keep the element type, so the cast adds nothing. ToList<object> also pulls every matching row before taking the first one.

I'll keep the query typed with var, reassign it only when extraWhere is non-null, and end with a single FirstOrDefault. The PK and object[] overloads delegate, so they stay untouched. The sibling entities get the same shape. Tests should check three things: a plain lookup, a lookup whose extraWhere matches, and one whose extraWhere excludes the row and returns null.